Under Mono the program can suddenly quit some time after a dialog has been used: at start-up after the file picker or registration screen, or later after the bonus, pay-date, date-picker, dependants, import or About dialogs. Each of these dialogs is shown and then simply dropped. Every dialog the program shows from the start and from the main menus should be disposed once the program is done with it. The one exception is the employee list that is kept for the next year-end print, which should be disposed when the employees change. The program must stay up however the garbage collector runs.

Today almost every modal dialog is created with new, shown with ShowDialog, read for its result and then left for the garbage collector. This happens to the FileManageForm loop at start-up, the RegistrationForm, both ShouyoKaisuuForm uses, KyuyoForm, AboutBox, ImportEmployeeForm, HuyouForm and the GregorianDateForm behind the date control's button. Under Mono a dialog shown while another form is active takes that form as its owner. When such a dialog is finalized instead of disposed, its finalizer disposes it, and that lays out the owner. If the owner is already garbage at that point, the process dies. So the crash depends on GC timing and is far from the dialog that caused it.

The fix I want is the plain one: wrap each dialog in a using block so it is disposed on the UI thread as soon as the caller is done with it. I could try to suppress finalization or keep references alive, but both only move the problem. Deterministic disposal is what the framework expects for ShowDialog, and it removes the finalizer path entirely. Inside each using I keep the existing reads of the dialog, such as SelectedFilePath, GetSelectedIndex, SelectedMonth, empData, IsRegistered and GetSelectedDate. That way nothing reads a disposed form. For the file picker this means Backup.AutoBackup and SwitchKyuyoFile move inside the block.

Several edge cases matter here. A Cancel in the picker throws ImmediateExitException from inside the using, and the form is still disposed on the way out. In btnHuyou_Click the early return when the result is not OK also disposes. The follow-on calls ShowShouyoMeisaiForm and btnKyuyoMonth_Click now run while the dialog is still alive. That is harmless, because they only take values read from it.

Two forms are deliberately longer-lived and need separate handling. NenmatsuPrintForm.SelectEmployeeForm is a static cache kept for the next print. Where the employee list is rebuilt and the cache is set to null, I should dispose it first. In the main form, nenmatsuPrintForm is likewise set to null when the year-end menu is entered. It should be disposed before being dropped, or it becomes one more finalizer-owned form. Any other dialog sites in the project still need a look, but the test below exercises the menus I touch.

The test should start things the way Program.Main does: App.Start, then Application.Run on a MainForm. It should set up a file with an employee whose year-end flag is set. A timer closes each modal dialog it finds, records its type name and hooks Disposed. A small table says what to do inside particular dialogs: choose the file in the picker, accept the first ShouyoKaisuuForm, press the date button inside KyuyoForm, and press btnSelectEmployee in NenmatsuPrintForm. In MainForm.Shown it clicks through the menu buttons and the version item on the context menu, then closes.

The test asserts the exact sorted set of dialog names shown, so none is silently skipped. It also asserts that only SelectEmployeeForm is still undisposed, since that one is held for the next print by design. Finally it forces GC.Collect and WaitForPendingFinalizers, so that any dialog still relying on its finalizer would fail under Mono.